Several UI and communication test classes each repeat the same boilerplate around the simulated central unit: lifting the communication stop flag through reflection, waiting for the unit to become nominal and configured, and tearing down by stopping communication and clearing the static state. The copies have drifted (some skip the dongle-error reset). They should share one consistent setup and teardown so every test leaves clean state for the next.

In this test, the synoptic test, the preamble sets the private static `Arret` field of `srvCommunication` back to false through reflection. It then waits with `CentraleSimulee.Attendre` until the unit is `Nominale` and no longer `BesoinMAJ`. The finally block calls `ArretCommunication`, sleeps 300 ms, clears `lstCentrales` and `lstOperations`, and resets `CurrentInstallation.ErreurDongle`. The same lines appear, slightly varied, in the other test classes. `AutomatismesTests` and `MaterielTests` never reset `ErreurDongle`, so a dongle error from one test can leak into the next. The reflection string "Arret" is also scattered, so a rename would break several files silently.

I am moving the three steps into static helpers on `CentraleSimulee`, which every test already uses: lifting the stop flag, waiting for the unit to be configured, and the full shutdown. Keeping them there, rather than in a base class, fits the mix of fixture constructors and inline `using` blocks. The shutdown order stays as it is: stop, wait, then clear. The sleep probably lets the communication threads wind down before the lists are emptied. Each test should still pass on its own and in sequence, and afterward the static lists should be empty and `ErreurDongle` false.